A proxy that sends a request and then waits for the matching reply envelope only behaves correctly the first time. Once one reply has arrived, later calls on the same proxy instance skip the wait entirely. They can also pick up a stale reply left over from an earlier request. Each request must wait for, and return, its own reply, so callers get correct results when they reuse one proxy for several requests.

Today `_newEvent` is set true by the first matching `OnNewEnvelope` and nothing in this class ever clears it. The comment before the wait in `EndInvoke` says so directly. So on the second and later requests, the `if (!_newEvent)` check fails and the timed wait loop is bypassed. The wait handle `wh` is likely still signalled from the previous reply. `envelopeDictionary` may still hold the earlier envelope under the same key, which is built from `m_ExpectedEvent`, `m_ErrorEvent`, the device name, chain id and record handle. A repeated request with identical parameters would therefore probably read the old reply.

The fix is to reset this state at the start of each request. There are two `BeginInvoke` paths: one ends the delegate synchronously under `lockProxy`, and the other calls `functionDelegate.BeginInvoke`. In both, right after the `m_Expected*` fields are assigned, I clear `_newEvent`, call `wh.Reset()`, and remove the dictionary entry for the key that was just computed. The key has to be built the same way the lookup builds it, with the invariant culture. The reset must come before the send, otherwise a fast reply could be wiped out.

I prefer doing this in `BeginInvoke` over resetting in `EndInvoke` after consumption. An abandoned or timed-out request would otherwise leave dirty state behind for the next one.

I update the comment in `EndInvoke` to match. A test should issue two sequential requests on one proxy with the same key, and check two things: the second call actually waits, and it returns the second reply rather than the first.